When a button's building stands, the HUD's statistics button should be the intended light blue, (0, 237, 255) in byte terms. Instead it is set with channel values far outside the normal 0–1 range, so the shown colour is off. The button should get exactly that colour, and a test should check it.

In the HUD code that colours these buttons, the else branch sets the Image colour with new Color(0, 237, 255). Color takes floats in the 0–1 range, so 237 and 255 are stored as raw out-of-range values, not as byte levels. The result is probably plain cyan rather than the intended shade, and the stored colour is meaningless to anything that reads it. I switch to new Color32(0, 237, 255, 255), which keeps the byte notation the author clearly meant and sets alpha explicitly. Dividing each value by 255f would also work, but it is noisier and easier to get wrong.

In the scenario test, just before clicking HUD/statisticButton, I assert that HUD.Instance.StatisticButton's Image colour equals (Color)new Color32(0, 237, 255, 255). Both sides go through the same Color32-to-Color conversion, so the exact float equality used by Assert.Equal should hold. The test comment also records the expected colour for a standing building.